When the remote station sends RNR, our unacknowledged I-frame is held. If the remote then sends RR with an N(R) that still does not acknowledge that frame, nothing is ever resent and the connection stalls. Once the busy condition clears, the held frame should be retransmitted.

In the handler that processes a supervisory acknowledgement against the per-callsign InformationRetryState, RNR probably parks the retry by setting NextRetryUtc to DateTime.MaxValue. That hold is correct while the peer is busy. The problem is that a later RR which only repeats the old N(R) never clears it. The acknowledgement logic compares the normalized N(R) with GetExpectedInformationAckSequence, sees nothing new, and leaves the parked timestamp as it is. The frame then sits forever. My fix is to check, before that comparison, whether the remote was previously not ready and the state is still parked at MaxValue. If so, I re-arm NextRetryUtc to now plus InformationRetryIntervalMilliseconds, and the normal retry path resends the frame.

I re-arm the timer instead of resending at once because the peer may still be draining. This also keeps retransmission on one path. The MaxValue guard ensures I don't push back a retry that is already scheduled.

For the test, I drop the interval to 300 ms and feed RNR N(R)=0 followed by RR N(R)=0. Then I pump until a frame is queued and assert that "I DB0TST 0/1 hello" goes out again. Finally, RR N(R)=1 should still empty informationRetryStates.